The ShellApp class holds a file name, parameters, a working directory, a minimised flag and an input-idle wait, but it cannot actually open anything with them. Callers need a single call that opens the file through the shell, as if double-clicked, so documents open in their associated program. It should report success as 0, a blank file name as -101 and a failed launch as -364, with ErrorDescription explaining why.

ShellApp already keeps msFileName, msParams, msWorkingDirectory, mbMinimized, miWaitForInputIdle and msErrorDescription, and its constructor clears the error text, but nothing uses these settings to start a process. I'm building a Process with UseShellExecute set to true rather than starting the executable directly, because callers pass documents as well as programs and the shell has to resolve the association. Arguments and WorkingDirectory come straight from the fields, and the window style is set to Minimized only when mbMinimized is true. A blank or whitespace FileName is rejected before launching, with -101 and a fixed message. Any exception from the launch becomes -364, with "Unable to launch file: " followed by the name, a newline and the exception message. I'm keeping the ProjectData set/clear pattern the class already uses.

There are two edge cases. Start returns false when the shell hands the file to a program that is already running, so there is no process to wait on. I only wait when Start returns true and miWaitForInputIdle is positive. WaitForInputIdle throws for a program that has no window. That program is open all the same, so the exception is caught inside the launch and does not turn success into -364. The module-level ShellExecuteOpen probably wraps this class and still needs a look. Tests should pin down the blank and missing-file codes and messages, and that a launched command runs with its parameters in the given working directory.